A read now settles an earlier open write that is waiting for a free read no matter who is signed in. Only a dealer or admin read should do that. Also, after a new ECU detection starts, the "lost record" notice should be able to go out again for that ECU.

ShouldSettleFreeRead takes an isDealerOrAdmin argument but ignores it. It returns true whenever the resolution carries an AwaitingFreeReadSubmissionId. So a read by any other role tries to settle the open write, even though the caller passes the role flag so that this step is kept for dealers and admins. The fix is to require isDealerOrAdmin as well as a non-null id, and to update the summary comment to match. I keep the filtering in this predicate rather than in each caller, because the predicate already receives the flag. A test should cover each pairing: a dealer or admin with an id gives true, another role with an id gives false, and a null resolution gives false.

Separately, the detection reset path clears DetectedEcuPanel but never clears _lostRecordSent. That flag probably makes sure the lost-record notice goes out only once. Left set, a second ECU detected in the same session would never send it. I reset it alongside DetectedEcuPanel.Reset() so each new detection starts fresh.